When a workflow activity is upgraded from the older schema 7006 format, its timeout, media recording setting, creation date and last-modified date do not carry over to the converted node. Upgraded activities should keep these values, so that their behaviour and history stay the same after conversion.

The conversion routine builds a new node and copies properties from the obsolete one one at a time through LanguageBuggedWorkflowCanvasSchema7006. It sets Type from wkType and copies EnableValidationRule, ContinuouslyExecute and AnnotationText, and then deals with the default bookmark before ReplaceChild. Timeout, MediaRecord, CreatedOn and LastModifiedOn are never copied, so the converted node probably ends up with whatever defaults it was created with. That silently resets timeouts and recording, and it loses the timestamps.

The fix is to add four more copies in the same indexer style, next to the existing ones and before the bookmark handling and the replace. I still need to check that the 7006 schema exposes these four properties with types that match the current schema, especially the dates. A test should convert a 7006 node that has non-default values for all four and check that each one survives on the converted node.